Protocol types in the BFF are passed to IniciaProtocolo as bare string codes like "23", "13", "11" and "26". Nobody can tell which kind of service each call opens, and typos go unnoticed. Each call site should name the protocol type it opens, so the code documents itself.

Here the code reads the parent protocol from DadosTokenHelper, then calls _aplicProtocolo.IniciaProtocolo("23", protocoloPai) before the post. It copies the new protocol's Id into dto.CodigoAtendimento. The literal "23" says nothing about what it is. Other services have the same problem: "13" is shared by Desligamento and EncerramentoDeContrato, and "11" is used for Servicos in several places. I'm replacing every such literal with a named member of EnumTipoAtendWeb in Dominio.Infra. In this file that is EnumTipoAtendWeb.SolicitacaoDeFornecimento, which needs a using for that namespace. Related literals elsewhere, like Procedente "X" and Retificado "N", get the same treatment.

The point is only readability. Each member has to keep exactly the code it replaces, so callers still send "23", "13", "11", "26" and "27" downstream. The call order, the parent protocol, and the rule that a failed post leaves the protocol open all stay as they are. A test should check that this path still opens protocol type "23" under the token's parent protocol and puts its Id into the request.